When the IN86 payroll file (FOLPAGTO) is generated, nothing of its content is kept for the documents that go with it, which need to quote the file. Generation should record the first 30 lines and the last 30 lines, each numbered by its position in the file, plus a closing summary row holding the total line count. Files longer than 30 lines but shorter than 60 must still produce both blocks.

Today the payroll-file screen, fInNrArqMgFol, writes the FOLPAGTO file through cmdGeraAMFol, and the documents have nothing to read back from it. Storing every line would be heavy for large payrolls. Keeping the first 30 lines as "A" rows and the last 30 as "B" rows, each with its line number, is enough for the documents. A "C" row then carries the total, so a reader can tell how many lines were left out between the two blocks. I will fill these rows at generation time, in the same path that writes the file, so they always match what was written. The other fields of the C row still need a look.

The tricky case is a file with more than 30 but fewer than 60 lines. There the two blocks overlap, and I want both blocks kept whole rather than cut at a midpoint, because the B block must always be the real tail of the file. The test inserts 35 extra rubrics and their values for person 86002 in competence 202301, which gives a 39-line file. It then checks that A holds lines 1 to 30 and B holds lines 10 to 39, so lines 10 to 30 appear in both blocks. The expected row order is A rows, then B rows, then "C|39|1". The test also checks that every stored line equals the generated text exactly. Files shorter than 30 lines should probably give identical A and B blocks; that is worth checking in the code too.